Looking up a local path's properties checks whether the entry exists and then builds a separate info object for it. That costs extra filesystem reads, and the properties returned can disagree with the existence check if the entry changes in between. The returned info should reflect the same read that confirmed the entry exists.

Right now GetInfo calls Directory.Exists and then File.Exists on the path. It then constructs a brand-new DirectoryInfo or FileInfo that has read nothing yet. Whatever callers read from that object comes from a later, separate query. If the entry is deleted or swapped between the static check and that query, the caller gets properties that contradict the existence decision. Even when nothing changes, the same path gets hit more than once.

I would rather build the info object first and ask it for Exists. FileSystemInfo.Exists fills the object's cached state, so the attributes, times and length callers read afterwards come from that same snapshot. I try FileInfo first because its Exists is false for a directory. If it is false, I fall back to a DirectoryInfo and check its Exists. If that is also false, I throw the same FileNotFoundException with the same message and file name as before. The static checks could stay with only a refresh added, but that still separates the test from the object that is returned.

A test should pin down three things: a file path yields a FileInfo, a directory path yields a DirectoryInfo, and a missing path throws FileNotFoundException carrying the path.